When a tenant's format XML has no YEARMONTHFORMAT, the year-month display falls back to the tenant culture's .NET year-month pattern. That is not in the $MONTH$/$YEAR$ token form the configured value uses. The fallback should follow the same token convention, so callers handle one format.

GetYearMonthFormat returns the inner text of the YEARMONTHFORMAT node when the tenant's format XML has one. Otherwise it builds a CultureInfo from cultureName and returns DateTimeFormat.YearMonthPattern. A configured value is a template with $MONTH$ and $YEAR$ tokens, but the fallback is a .NET pattern such as "MMMM yyyy". Whatever consumes this string gets two different kinds of value depending on configuration. I could convert the culture pattern into tokens, but that means parsing culture-specific patterns for little gain. A fixed "$MONTH$ $YEAR$" default is simpler and matches the token form, so that is what I'll return. The doc comment needs updating to match.

The callers probably still need a check to confirm they substitute the tokens and don't treat the result as a DateTime format string. After this change cultureName may no longer be used in the method, which is worth checking. A test should pin down that a tenant without YEARMONTHFORMAT gets exactly "$MONTH$ $YEAR$", and that a configured node is still returned verbatim.